The lookup self-validation report uses field names that do not match their meaning or each other. Some counts read as values ("SampledValues", "ReadingsAlteredByOcr"), and a rung calls its outcomes "RecoveredMatch" and "NoMatch" even though a non-match is a refusal. Consumers of the report need consistent, self-describing names for counts and rung outcomes.

LookupSelfValidation builds the report in two places. One is the early return for a table where no row has both a value to find and something to return. That path reports zero sampled values, zero altered readings and no rungs. The other is the normal path, which fills in sample.Count, readings.Count and the altered tally. The field names are inconsistent today. SimulatedReadingCount already ends in Count, but its siblings are SampledValues and ReadingsAlteredByOcr. I'm renaming those two to SampledValueCount and AlteredReadingCount so all three counts follow one pattern. For LookupValidationRungReport I'm using Recovered, WrongMatch and Refused. "Refused" describes the remainder better: it is readings.Count minus recovered minus wrong, meaning readings that were declined rather than mismatched.

The constructors use named arguments, so the record declarations have to be renamed at the same time, or this file stops compiling. Anything else that reads these properties also needs the new names. That probably includes serialized output or a report writer, which still needs checking. The values themselves are not changing: RecoveryRate still divides by totalReadings and WrongMatchRate by readings.Count. A test should pin down the new property names in the serialized report and check that Refused equals readings minus recovered minus wrong.